In GetMinimizedPosition, the local variables are called windows and window, but they actually hold screen working areas. The code therefore reads as if it were dealing with application windows. The names should say what the values are, so that the multi-monitor logic is easier to follow and maintain. Behaviour must stay exactly the same.

GetMinimizedPosition asks _screenRectanglesRetriever.GetScreensWorkingAreas() for the working areas and turns each one into a Rect. For every area that intersects selectRect, it narrows selectRect to that overlap. The comment explains the intent: on multiple monitors, the minimized controls should appear on the display where recording started. The query result and the loop variable are named windows and window. That clashes with both the comment and the retriever method, and a reader could think the code walks open windows. I want to rename them to workingAreas and workingArea so they match GetScreensWorkingAreas.

This is only a rename of locals inside one method. The query, the IntersectsWith check and the Intersect call all stay the same, and so does everything after the loop. No signatures change, so callers are unaffected. Existing tests of the minimized position should pass without edits.